Two NSX policy model objects with identical extra JSON properties (fields not in the schema) don't compare equal. Equality checks only whether both objects share the same additional-properties instance. Equals and GetHashCode should compare the content of those extension properties, so that deserialized models can be compared and used in sets or as dictionary keys.

Today the last clause of Equals compares AdditionalProperties with ==. For a reference type without an overloaded operator, that is reference equality. So two models deserialized from the same JSON, each holding its own extension data, come out unequal even when every declared field matches. GetHashCode calls AdditionalProperties.GetHashCode(), which probably hashes by identity too, so equal content can give different hashes. My fix compares the backing _jsonExtensionData with JToken.DeepEquals and hashes it with JToken.EqualityComparer.GetHashCode, so the two agree structurally. DeepEquals accepts nulls, which covers the case where one or both sides have no extension data. I am leaving the existing null check on AdditionalProperties in GetHashCode as it is. I still need to confirm that _jsonExtensionData is a JToken type (probably a JObject) in this class.

Many model classes repeat this pattern, so the same edit goes into each one. Each file needs Newtonsoft.Json.Linq in scope, or the fully qualified name where there is no using for it. A test should deserialize the same JSON with unknown properties twice and check that Equals returns true and the hash codes match. It should also check that different extra values make Equals return false, and that models with no extra properties still compare equal.